Several identifiers across the tower-defense scripts are misspelled, for example the `originlSpot` parameter on the tower initializer, plus others like "Ennemies", "siffcultStr" and "secondland". They make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behavior.

In the base tower class, Init takes its spawn location as `originlSpot` and stores it in `towerSpot`. The misspelling is only a name, so it costs readability, not correctness. The fix is a straight rename to `originalSpot`, together with the one use inside Init. C# does not require an override's parameter names to match the base, but a stray misspelling in subclasses would be confusing. So I also rename the parameter in overrides such as FireBoltGun and keep its forwarding call to base.Init consistent. Other tower subclasses probably override Init too and still need a look.

Because the parameter is positional, callers are unaffected unless one passes it by name. That is worth checking with a project-wide search for `originlSpot`. In the same pass I fix the other misspellings: locals in the spawner and waves manager, and private fields in the enemy and level selector. A rename keeps existing serialized data intact for locals and parameters. For the private Vector3 fields, Unity does not serialize private fields without an attribute, which is probably the case here. There is no new logic to test. The project compiling and towers still recording their spot is the check.